The financial entry search already has an option for cancelled entries. It has no matching option for standalone ("avulsos") entries. Users need to filter on that attribute as well, and the value has to be kept when a saved search is loaded back and when the search is built again. That way the filter does not get lost between sessions.

This control in Single.Controls copies fields from a saved data object into itself during loading. It assigns codigo, Cancelados, Origem, OcultarDeTitulo, ValorMinimo and others, and the change notification is raised by hand once loading ends. It also builds a search object the other way, with Codigo, Cancelados, Origem, OcultarDeTitulo and Carteira. SearchLancamentoFinanceiroInfo is getting a nullable bool Avulsos next to Cancelados, and the view model will pass it into its query. This control has to carry the value in both directions, or a restored filter silently resets.

I'll follow the Cancelados pattern. I assign Avulsos from data.Avulsos during load and set Avulsos = Avulsos when building the object. The property stays a nullable bool, so null probably keeps meaning "don't filter". Whatever type the data object uses for Avulsos needs a look so it lines up. A test should round-trip true, false and null through load and build and check that each value survives unchanged.